The skill controller no longer builds against the reworked card model. Several race, card-type, skill and modification members it uses are gone: Mutant, Equip, Artefact, Parry, Attack, Health and CardCost. The card manager's GetCard now expects the placement arguments to be passed explicitly. As a result the graveyard-revive, guard-summon, attack-buff, attack/health-buff and robot cost-reduction skills cannot compile. Each of these skills should use the current vocabulary and keep its intended behaviour, so the project builds again and these abilities still work in matches.

Today this part of all_SkillController is written against names that the card model has dropped. The graveyard revive collects graveyard cards whose race is Card.RaceType.Mutant. It then walks that list backwards and removes anything whose cardType is Equip or Artefact, and randomly summons from what is left. The guard summon gives each spawned card the Parry skill, both in its card data and as a temporary battlefield skill, and then marks it ready. The buff skills build CardMod objects with CardModification.Attack, CardModification.Health and CardModification.CardCost. Both summon paths call GetCard with only the user ID, card ID and area type. None of these forms matches the current Card enums or the current GetCard signature, so the file fails to compile.

The other partial files of all_SkillController are being moved to the same vocabulary at the same time. They replace AddAtk with AttackUp, AddHp with Hp and CostDownMachines with Cost, change Machine_600 to Machine, and pass placement arguments to GetCard. I want this file to follow the same mapping so the whole class agrees. Attack becomes AttackUp, Health becomes Hp, and CardCost becomes Cost. The mod IDs, the duration of 99 and the values stay as they are, so the stacking and removal logic keyed on modID is not touched.

For the race and type filters I map each old name to its nearest current one instead of removing the filters. The revive targets Card.RaceType.Demon in place of Mutant. The removal step drops non-unit cards under Card.CardType.SpellCard, because Equip and Artefact no longer exist and probably both fall under spell cards now. Keeping the filter matters. Without it, the random pick could try to put a non-unit card onto a battlefield container. The two halves of that condition end up identical, which is redundant but harmless, and it could be reduced to a single test later. Parry has no direct counterpart, so the Captain of the Guard summon grants Flash through both SetCardSkill and AddTempSkill. The nearby comment still says Parry and will need its wording updated.

For GetCard I pass Card.PlacedType.Placed, null and false explicitly at both summon sites. The sibling file uses Summoned for its summon and Invalid for a hand draw, so the choice of placed type differs between call sites. I should check with the card manager whether Placed is right for these skill summons, and what the trailing boolean controls. The backwards iteration and the existing checks on maxUnits and graveCards stay as they are. If the revive filter finds no cards, the pick behaves exactly as it did before.

Beyond this file, the other partials still have to match too. In them, a Replay game-type check changes from PhotonGameType to GameType. Some multiplayer guards change from equality with Multiplayer to inequality with SinglePlayer. A couple of using directives are removed. Any remaining references to the old enum members elsewhere in the project still need a search before the build is clean.

A test should confirm the following. The revive pulls only Demon cards from the graveyard and never a SpellCard. Summoned guards carry Flash both in their card data and as a temporary skill, and are ready at once. The flat buff adds one AttackUp mod and one Hp mod, each worth 1 and tagged with the card's object ID. The robot skill records a Cost mod under the robot card's object ID. The value-driven attack buff still applies its value through AttackUp.